The test suite's fake ProjectWise database is driven with SQL strings that have IDs and names spliced straight into the text through string interpolation. A project name built from a temporary folder path is quoted inside the SQL by hand. This works only as long as every value is an integer or a name with no quote character in it. It also hides the difference between test data and SQL. The tests should pass their values as parameters to the SQL helper. The queries then stay fixed text, and any folder or document value is sent through unchanged.

Today the upload and download tests call pw.Sql with interpolated strings. Document IDs, vault IDs and a set name are formatted into the statement, and the set name is wrapped in single quotes by hand. That name is "Set" plus Path.GetFileName(project.Path). If the temporary project folder ever has an apostrophe in its name, the query breaks or matches the wrong thing. The integer IDs are harmless, but they hide which parts are data. The other test files in this suite are being moved to the same style, so I want these tests to read the same way.

The helper probably now accepts trailing values bound as @p0, @p1 and so on in argument order. I still need to check that pw.Sql takes a params array and binds it for every statement in a multi-statement batch. The P5 download test depends on this: it runs an INSERT into documents and then an INSERT into refs in one call, using @p0 for the vault ID and @p1 for the source document's ID. That test also keeps last_insert_rowid() inside the SQL rather than reading it back, which is correct because the row ID only exists inside the batch. In the upload assertion I bind PWdocumentID as @p0 and DmsVaultID as @p1, keeping the order straight. For the set lookup I build the name in C# and bind it, which removes the hand-made quotes. Literal values such as 'b', 'b.dgn' and 'model' stay inline because they are fixed test data. Parameterizing them would add noise without gaining anything.

The expected values do not change. The test should still show that the uploaded file row has name and content "a.pdf|plan", that its attribute record reads "Hello|A", and that the set created for the project contains exactly that document's ID. The download test should still write the referenced b.dgn next to a.pdf. If any of these assertions move, the problem is in the parameter binding, not in the product code.